The inbox tests never check what happens when a player taps reply on a notice, writes nothing and confirms, or dismisses a notice. Both actions should send no request to the server and should leave the list unchanged. Otherwise a regression could post empty messages or delete notices without anyone noticing.

The current tests in this file run the game to Main, open the Inbox scene and use the existing helpers, Cells() and NoticeShown, to check how notices are shown. None of them covers the two "do nothing" paths. The first is confirming the message layer that OnInnerApplyClick on a cell opens, with no text typed. The second is OnInnerCancelClick on a cell. I add one test that walks both paths. After the empty confirm, it asserts that the MessageLayerBehaviour object is no longer active. After the cancel on the third cell, it runs one frame and asserts that there are still three cells.

For the network side I read game.Server.Requests(). I assert that no request starts with "DELETE" and none ends with "/private". I probably take the private-message endpoint from that suffix, though I still need to check the route. Checking for any request at all would be too strict, because the inbox probably polls. So I only exclude the two request kinds that would be side effects. One frame after the cancel is probably enough for a request to appear, but I should check that.